The resummon button and the bosscoin ship-skin buttons are always on screen and crowd the play view. They should live in a panel that stays hidden until the player presses I. The resummon cost and ship-skin prices should keep working as before.

Right now the boss tests click ResummonButton and ShipSkinButton1 directly, because those buttons are always reachable. Once the panel that holds them starts hidden, that panel probably has to be opened with the I key first. A click on a hidden button would fail for the wrong reason. That matters most in the resummon test, which asserts "ResummonButton is not interactable" while Planet1 still has IsBoss1 set. If the panel is closed, that message might not appear, or it might pass only by accident, so the test would no longer check the boss-state gating. So each test that touches these buttons presses "key I" first, inside the same Run call, and then clicks.

I should only press I once per test, because I expect the key to toggle and a second press could close the panel again. The other tests that click buttons inside the panel still need checking, along with the UI code that wires the I key. The tests should still pin down the same rules. Resummon stays locked until the map is clear. A purchase with only 19 bosscoins leaves PurchasedShipSkins[1] false and CurrentShipSkin at 0.